A VIP of level two or higher, with the VIP active, should be able to finish a daily mission at once, without waiting out its time, as the auto-complete button on a mission not yet started implies. VIP missions should never get this shortcut. Today this rule has no test, so a server or client change could break it without anyone noticing. We want a test covering both halves of the rule: the daily mission completes and leaves the list, and the VIP mission is refused.

The test class already logs in a client, sends messages through GameSendMsg and pumps until events arrive, and it has a Refusal helper that returns an error code. What is missing is a check of the VIP limit: daily missions can be delivered without their time from VIP level 2, and VIP missions never can. The client reaches this through QuestItemMgr.OnAutoCompleteClick on a mission in state 0. The test sends the same C2SDeliverMission request directly instead of going through UI code.

First the account has to meet the precondition. I loop until Game.VIPMgr.GetifActive() is true and vip_level is at least 2. On each pass I buy and use either VipTime, when the VIP is inactive, or VipPoints. I then pump until vip_expire_time or vip_point goes up and settle before checking again. A loop fits better than a fixed number of purchases because the starting state of the account is unknown. Next I subscribe to DailyMissionEvt and DailyMissionRespEvt, request a refresh with C2SDailyMissionRefresh, and wait for the list. I take the first daily mission with state 0 from dailyMissionList and deliver it. The handlers are removed in a finally block so they do not leak into other tests.

The test should pin down three things. The response state is 3. The mission id is no longer in dailyMissionList. Delivering an unstarted entry from VIPMissionList is refused with code 5. I still need to confirm that the list always holds an unstarted daily mission and an unstarted VIP mission after a refresh. If it does not, Find returns null and the test fails for the wrong reason.